The admin trade accounts page (/admin/accounts) misbehaves with live updates. Each time the table reloads (paging, sorting, searching), another listener for account and equity events is stacked on the shared dashboard hub connection, so one push is handled several times, partly against stale rows. Leaving the page never unsubscribes from the hub, so the listeners and the server-side subscription outlive the page. Each event should update the current rows once, and leaving the page should stop everything. The page must also build against the current MudBlazor table and chip APIs.

Today `ServerReload` fetches a page of accounts, sends `SubscribeTradeAccountEvents` with their ids, then calls `hubConnection.On` for "ReceiveAccountEvent" and "ReceiveEquityEvent". It ignores the `IDisposable` that `On` returns. Each callback captures that reload's `data`. The page also has a `DisposeAsync` that sends `UnsubscribeTradeAccountEvents`, but the class declares only `ComponentBase`, so Blazor never treats it as disposable and never calls that method.

That explains both symptoms. Every reload adds a fresh pair of handlers to a hub connection that `dashboardHub` hands out and that probably outlives this component. The old pairs stay registered and keep acting on `data.Items` from earlier pages. One equity push can therefore run through several callbacks, and only one of them sees the rows on screen. After navigating away nothing is unregistered and no unsubscribe is sent.

I want to keep registering inside `ServerReload`, since the callbacks need the current `data`, and keep the registration tied to one reload. I'll hold the two subscriptions in fields, `accountEventHandler` and `equityEventHandler`. Before registering a new one I dispose the old one. That leaves at most one live handler per event name, always bound to the newest data. The other route would be a single registration in `OnInitialized` that reads mutable page state. That means restructuring how the callbacks find their rows, which is more than I want to touch here. Calling `Remove` on the connection by method name would also work, but it could drop handlers that another component registered under the same name on the shared connection. Disposing only our own subscriptions avoids that.

For teardown the class declares `IAsyncDisposable`, so the existing `DisposeAsync` actually runs. It first disposes both handlers, null-safe because the table may never have loaded, and then sends the unsubscribe as before. Disposing the handlers first means no callback can fire into a component that is already torn down while the unsubscribe is still in flight. The `?.` matters on the first reload as well, when neither field is set yet.

The MudBlazor upgrade changes two things I have to follow. `ServerData` now takes a `Func<TableState, CancellationToken, Task<TableData<T>>>`, so `ServerReload` gains a `CancellationToken` parameter and `BuildRenderTree` builds the delegate with that type. `MudChip` is now generic, so the status chip becomes `MudChip<string>`. The plans lookup dialog's `ServerReload` needs the same signature change. The plan stage lookup drops its "Title" sort header, which probably no longer fits the stage DTO. For now I only accept the token. Passing it into `ITradeAccountsClient` would need a look, because those methods take no token.

Tests should pin down the following:
- After loading the list and reloading it, for instance by paging or searching, one "ReceiveEquityEvent" updates the matching row exactly once and reflects the current page.
- An event for an account not on the current page leaves the rows untouched.
- Disposing the rendered component sends `UnsubscribeTradeAccountEvents`.
- Events arriving after disposal have no effect.
- The table still renders with the new `ServerData` signature, and the status chip renders.